The vehicle-switching script uses unclear names. The field that tracks the currently driven car is called `carInt`, which only says it is an integer, not that it indexes the vehicle list and the slider children. A comment above the keyboard shortcut note also has a typo ("keyboar v"). The same kind of sloppy naming shows up in other scripts in the project. I'd like this file to read clearly, so that someone working on vehicle switching can follow the flow quickly, without any change to in-game behaviour.

The script holds an int field, `carInt`, that selects the active car. `SwitchVehicleButton` uses it to look up `parkManager.vehicles[carInt]`. If that car's `RCC_CarControllerV3` speed is below 0.1, the method brakes the car, disables control, stops the engine, plays the engine-stop sound and hides `parentSlider.GetChild(carInt)`. `SwitchVehicle` then increments the field. If it is still below `vehicles.Length`, it shows the matching slider child. Otherwise it wraps to 0 and shows child 0. In both cases it invokes `StartVehicle` after 0.5 seconds, which reads the field again to enable the controller, point the RCC camera at the car, place the camera by the car's x position, and set the shadow follow target.

The field's meaning is clear from how it is used: it is an index shared by the vehicles array and the slider's children. The name `carInt` describes its type rather than its role. That makes lines like `parentSlider.GetChild(carInt)` harder to read than they should be. Renaming it to `carIndex` says exactly what it is. I also want to fix the "keyboar v" comment to "keyboard v".

I considered a broader cleanup. `GetComponent<RCC_CarControllerV3>()` is called again on every line, and the vehicle lookup could be cached in a local. The existing comment even points out that the component is fetched afresh each time. I'm keeping this pass to a rename, though. Caching would change when the component is resolved, and that is a behaviour question I'd rather not mix into a naming change. Keeping the work textual makes it easy to check that nothing moved.

The field is private, declared as `int carInt` with no access modifier, so only this class refers to it. Unity also doesn't serialize private fields without an attribute, so no scene or prefab data is keyed to the old name. I'll replace every occurrence in `SwitchVehicleButton`, `SwitchVehicle` and `StartVehicle`. That includes the comment that mentions the name, which says the index already points at the next car when `StartVehicle` runs. `Update` and the rest of the file probably don't touch it, but I'll search the whole file to be sure.

The same clarity pass covers other scripts:
- `value50` in `MySceneManager.ThreeLives` becomes `livesPrice`, since the amount is 30000, not 50.
- `audioSourses` becomes `audioSources` in `ContainerController` and `BridgeErectorController`.
- `ingnoreUI` becomes `ignoreUI` in `NewOrbitCamera`.
- In `TrailerCollision`, the collision parameters named `trailer` and `container` both become `collision`, because they are simply the collision that occurred.

All of these are locals, parameters or non-public fields, so they should be safe to rename in place.

There is no logic change to test, but a quick play check should confirm behaviour is identical. Pressing switch on a stopped car should hide its slider child and, after half a second, give control and the camera to the next car. Switching from the last car should wrap to index 0. Pressing switch while the car is moving should still take the else branch. The existing assumptions stay as they are: `parentSlider` needs at least as many children as there are vehicles, and each vehicle needs both RCC components. It compiling cleanly after the renames is the main confirmation.